When a tender line is mapped to a payment, the store, terminal, staff and EFT date/time values are set through repeated casts to `PointPayment`. This is noisy and hides which fields really belong to the point payment. Those four fields should be set directly on the payment.

Today the mapping builds a `Money` from the tender amount and sets `Amount` and `TenderType` on `payment` directly. It then casts `payment` to `PointPayment` six times, for `StoreId`, `TerminalId`, `StaffId`, `DateTime`, `Currency` and `CurrencyExchRate`. I believe the declared type of `payment` already exposes the first four, so those casts add nothing. I'll assign them straight on `payment` and keep the cast only for `Currency` and `CurrencyExchRate`, which are probably specific to `PointPayment`. This makes it clear which values need the subtype.

I still need to check that `PointPayment` does not redeclare any of these four with `new`. If it does, setting them through the base reference would write a different property. Since the `Currency` cast stays, a payment that isn't a `PointPayment` still fails here, so nothing changes there. A test should map a tender line and check that store, terminal, staff, date/time, currency and exchange rate all come through unchanged.